The dock tests build a scene whose character order does not look like the real dock. Baby, who is locked in the free version, should be the first button, followed by Lucy, with Tom still standing in room 1. The tests should pass with that order. They also do not check enough when a character is pulled out of the dock. A pulled character must leave his old room's character list, and his dock button must stop taking touches. Without those checks, a character could end up in two rooms, or his hidden button could still react.

Right now `GameScene.BuildDock` creates the characters in the order Lucy, Tom, Baby, with rooms 0, 1, 0. The dock tests expect that order too. With three buttons, Lucy sits at -0.7, Tom at 0 and Baby at 0.7. After Tom is pulled out, Lucy and Baby close up to -0.35 and 0.35. When Tom is back and Lucy is measured, Tom is at -0.7 and Lucy at 0. All of these numbers assume Lucy comes first. I want the scene to start with Baby, so I am changing the names to Baby, Lucy, Tom and the rooms to 0, 0, 1. I am also updating the summary comments in both places so they describe Baby and Lucy in room 0 in that order.

The dock lays buttons out by their index, so I only need to recompute the expected positions. In the pull-out test, Baby, Lucy and Tom take -0.7, 0 and 0.7. Once Tom is gone, Baby and Lucy take -0.35 and 0.35. In the put-back test, Tom and Lucy are at 0 and 0.7, which would put Baby at -0.7, though I don't assert that. One side effect is that body positions also come from the index (3 * i - 3). Baby now stands at -3, Lucy at 0 and Tom at 3. Any test that depends on where a body is in the world probably needs a look. The tests I am changing measure button x positions and screen-projected positions instead.

While I am in the pull-out test, I want to close two gaps. The test already checks that Tom is reparented under Room2 and added to its `characters`. It does not check that he leaves `Room1.characters`, so a duplicate entry would get past it. I am adding a DoesNotContain for Room1. It also only asserts that ViewTom is inactive. A hidden button whose `DetectorTom` BoxCollider is still enabled could still catch touches. I am folding that into the same assertion, so it fails if either the view is active or the collider is enabled.

The put-back test keeps its existing check that Tom is gone from Room2 and that ViewTom is active again. Only its expected x pair changes. If the new collider assertion fails, that points to a real gap in the dock's pull-out handling, not a problem with the test. I would fix it there rather than weaken the test.